Every table class, such as the utility data, heater mode, splicer mode, fluid data and memory classes, repeats the same dozen-line constructor preamble, differing only in widths, buffer size and column count. This duplication invites drift. Each constructor should state only what is particular to its table, with behaviour unchanged.

Today TstrUtilityData's constructor sets mTitleWidth 160, mUnitWidth 40, mItemWidth 100 and mBufferSize 16, then allocates mBuffer. It ReDims mColMode(1), resets mUpdownReadOnly, mModeSetting, mModelFieldNo, mDefaultMode and mGetData, and finally calls SetCheckItems and InitCheckItem. The other table classes do the same with different numbers, plus a few lines of their own. The only real inputs are three widths, the buffer size, the column count and the item table. So I'm folding the preamble into the base class by widening SetCheckItems into a SetUpTable that takes those values and also runs InitCheckItem. I'd rather do that than add a separate helper next to it, because every caller always runs both together.

It takes a column count, not an upper bound, so mColMode(1) becomes 2. Order matters. Anything a subclass sets after the call, like TstrMemory's mUpdownReadOnly = True or the mIniBuffer ReDim that needs mBufferSize, must come after SetUpTable. A test should check that the buffer length, column count and check items match the old values.